Categories can describe lists for the pause menu, such as Endless's collected objects, but pausing never shows them. While paused, each list should appear as a titled column of rows. Unpausing should hide them again, so they never stay over gameplay.

Today a category can report pause-menu list data through GetPauseMenuListData, but pausing never displays it. I'll add a singleton, PauseMenuListsUI, that listens for GAME_PAUSED and GAME_UNPAUSED on the EventBus, and register it in the mod's singleton list next to UIHelper. It subscribes at priority 0, below UIHelper, so the pause menu's text template is found before it creates copies of it. Its texts belong to a particular PauseMenu instance, so when a new menu appears it drops the cached columns and builds new ones. It only ever adds columns. Columns beyond the current data get disabled, not destroyed, so a category with fewer lists leaves nothing stale on screen.

The test should start an Endless attempt on MAS1 and add a collect request of -1. Then it ticks once and pauses. It should check the exact enabled, non-empty texts, titles and rows with their red count markup included. After unpausing, no such text should remain. Finally it quits cleanly so later tests are not disturbed.